The paste-documents confirmation in CaseDiaryPage skips one argument by leaving an empty slot in a long positional call. The slot is easy to misread and relies on that parameter staying optional. Every argument should be stated, with the paste prompt behaving as before.

Today the call to ShowMessageWithDocumentClassSelector passes the parent window, the formatted question, the header, the question icon and oChoices. It then leaves an empty slot before 1, False, True, bAskForClass, bOkToPaste, False and sClass. That slot silently takes whatever default the declaration gives. With this many positional flags, a reader has to count commas to know what 1 and the Booleans line up with. The call would also break or shift if that parameter stopped being optional. I will pass Nothing explicitly in that position. I prefer this to named arguments because it keeps the call's existing positional shape.

The one edge case is whether Nothing matches the declared default. For a reference type it almost certainly does. If the parameter is a value type or has a non-trivial default, Nothing would give the type's zero value instead, so I need to check the declaration before relying on it. A related enum alias, None = 0 on AfterFetchAction, goes in alongside this in the same cleanup spirit. A test should pin down that the prompt still appears with the class selector driven by bAskForClass and sClass. It should also check that answer 1 pastes and any other answer exits without pasting.